The DeviceLink tests check the parsed AgriBus and UBX data, but they never check that NMEA sentences arriving on the same stream are surfaced too. So mixed-stream handling of NMEA could silently break. The tests should also pin that behaviour down. The initial send check should stop failing on slow machines just because its wait is too short.

In the first test, the link receives a stream that probably interleaves a GGA sentence with UBX NAV-SAT data. The assertions cover Gnss1UbxNavSatMessage, meaning AvailableSats and AverageCarrerToNoiseRatio, and Gnss2 not being available. Nothing asserts on link.Nmea. I am adding an equality check that link.Nmea holds exactly the single Gga sentence. An exact-sequence comparison catches a missing sentence as well as duplicates and stray fragments, which a Contains check would let through. In the enumeration test, kinds is already counted for exactly one AgriBusMessage. I am adding the same exactly-one count for Nmea0183Message, so the stream yields one NMEA message alongside the AgriBus frame.

The timeout test first sends GPlusStartup with a 1000 ms wait. That call is only a precondition before the real check, which is that GPlusReset returns false within its 300 ms budget. A slow CI runner can make the precondition flaky. I am raising its wait to 5000 ms and leaving the 300 ms assertion and its timing untouched.